ExcelToolboxForm11's picture-comment handler, OpenPicCommentDialog, sits in a part of the class that is compiled. It creates a PLpicComment form, and that form is kept out of the build because it depends on a form that no file declares. The handler should live with the other ExcelToolboxForm11 handlers that are parked outside the build. That way the compiled project no longer refers to PLpicComment. The handler's behaviour should stay exactly as it is.

OpenPicCommentDialog does two things. If Ctrl is held (GetKeyState(17) < 0), it shows a MessageDialog tagged with the sender's localized property and stops. Otherwise it builds a PLpicComment, copies the three scope radios into FW1, FW2 and FW3, and copies chk_PLnotClosing as well. It then hides the toolbox, calls Instance(Me) and shows the new form. The problem is where the handler lives. It sits in a compiled part of ExcelToolboxForm11, but PLpicComment's work starts behind the registration form ZCTIP, which no file declares. So PLpicComment cannot compile, and this reference drags it in. One option is to drop the handler or stub it. Moving it unchanged into the existing excluded partial file is better. That file already collects handlers for CellCommentForm, ToolboxForm36 and similar forms, so the code is kept for the day the form can be built.

I will move the body verbatim, with a note on why it is excluded, and add PLpicComment to the header list. The README names these forms, and it probably needs PLpicComment added too, which still needs a look. I also need to check that nothing compiled wires OpenPicCommentDialog to a control, for example through an AddHandler. If something does, that reference would now fail to resolve. I don't plan a test for this move. The real check is that the project builds without PLpicComment.